On the client details form, several controls do nothing when used. The preferred payment button only checks access and never opens anything. The History tab's filter controls (the emails-only checkbox and the show selector) don't refresh the list. The vehicles button does nothing, and switching tabs doesn't update which buttons are enabled or reload the grid. These should all work. A new client also needs a preferred payment without being saved by hand first.

Right now PPTypeBut_Click, FilterBox_Click, NewVehicleBut_Click and TabChanged exist as plain subs with no Handles clause, so nothing ever calls them from the UI. PPTypeBut_Click is worse: it calls CheckAccess and throws the result away. So even if something wired it up, it would only show the denial message and stop there. The fix for the three that already have bodies is to attach them to their events: VehiclesBut.Click, ClientTab.SelectedIndexChanged, and the two filter events. FilterBox_Click should handle both EmailsOnlyCheck.CheckedChanged and ShowBox.SelectedIndexChanged, since either one changes what ShowData lists.

The preferred payment handler needs a real body. It should continue only when CheckAccess grants access. The payment form writes to the saved client row, so a client without a valid ID has to be saved through SaveClient first. That save runs ClientOK, UpdateForm, the address and account updates and SetFullClient, in the same order as the other buttons. I rely on AndAlso/OrElse short-circuiting so a denied user never triggers a save, and an existing client isn't saved again. Then I open ClientPPForm as a dependent of this form, passing it the ClientID and company text, calling PrepMe, and showing it with MyShowForm. A test should cover four cases. A denied user gets no save and no form. A new client is saved before the form opens. A failed ClientOK opens nothing. The filter controls and tab switch actually refresh the data.